The loading-screen logic checks the save strategy's state before it reads saved story progress, but it treats the system as usable too early. Story progression such as the last completed chapter can then be read before save data has actually loaded. It should wait until save data is fully loaded.

Right now the check compares GCU3SaveStrategy.Instance.CurrentState against SaveStrategy.State.Ready. When the state differs, the code subscribes OnSaveStrategyStateChanged and returns false so it can retry later. Ready probably means the strategy is initialised but its data has not yet been read, so progression lookups done after the check may still see nothing. The condition should compare against State.Loaded, and the retry path stays as it is. I also need to look at OnSaveStrategyStateChanged. If it retries on every state change, nothing more is needed. If it filters for Ready, it has to filter for Loaded now, or the retry will never succeed.

I am also adding a field to hold the GCU3StoryProgressionSaveModule, so that once the save data is loaded the module can be kept and reused instead of being looked up again each time. The edge case is a save strategy that is already Loaded at Start, which should go straight through. A test should cover three things. A strategy that is Ready but not Loaded leads to a deferred retry. The transition to Loaded triggers the retry. LastCompletedChapter reflects the saved data.